When the preview is played from the start, a later slide's transition sound never plays as playback reaches that slide. The player also keeps audio sources for tracks that have since been deleted from the project. The preview should play each slide's sound when playback enters that slide, and deleted tracks should stay silent.

Right now Play calls PreviewController.SetAnimationOn with true once, for the current time. After that the per-frame update calls it with false on every frame. The flag probably tells the slide to start its transition sound, so only the slide under the playhead at Play ever gets it. Passing true on every frame would likely restart the sound each frame. So in the update I check, before advancing _currentTime, whether any slide in SlidesManager.Instance.Collection.InstalledData has a StartTime strictly greater than the current time and at most the current time plus Time.deltaTime. If one does, I pass true for that frame only. Making the lower bound exclusive avoids a second trigger for the slide that Play already started at exactly its start time.

Separately, _trackSources keeps entries for tracks that are no longer in Presentation.Current.AudioTracks.Items. At the start of Play I destroy those sources and drop them from the dictionary. I collect the keys with ToList first so I don't modify the dictionary while iterating it. A test should start the preview at zero with a second slide at 1 s and expect its AudioSource to begin playing with CurrentTime between 1 and 1.5.